On the system rosters page, the location filter drops or mislabels some locations. A location whose display name is blank should be listed under its location name, and archived locations should be offered to an administrator. Today neither reliably happens, so administrators cannot filter by every location.

When the filter options are built, the code takes the name from DisplayName whenever that column is not DBNull. A location saved with an empty DisplayName therefore gets an empty option label instead of falling back to its name. I will treat an empty string the same as DBNull by adding an AndAlso check that the value is not "". That keeps the existing fallback path, rather than changing how rows are loaded. Separately, the admin flag is worked out in Page_Load, but Setup_Locations asks oSecurityCheck about the user. That check probably has no user until RunCheck is called, so archived locations likely never appear for an administrator. I will call RunCheck right after blnAdmin is set, before the first-visit branch.

A test should insert an archived location with an empty DisplayName, log on as an administrator, and confirm that the page's select contains an option whose value is that location's ID and whose text is its LocationName.